When two players collide in mid-air, the one flying into the other does not bounce back. It keeps heading into the other player. A head-on approach should reflect away from the other player at the same speed, and a player already moving away should be left alone.

In the airborne branch, n is the unit vector from the other player to this one. The current code sets Velocity to its length times 2(v̂·n)n − v̂. That mirrors the direction about n: the component along n is kept and the sideways part is flipped. A player flying straight at the other has v̂ = −n, so the result is −n again, and it keeps pushing into the other player. A zero velocity also runs into Normalize on a zero vector and probably yields NaN.

I'll use a proper reflection off the plane with normal n, v − 2(v·n)n. This keeps the speed and works on the raw vector with no normalizing. I clamp v·n to at most zero with Math.Min, so only an approaching velocity is reflected. A player already separating, or one with zero velocity, is left unchanged, and repeated overlap frames don't flip it back toward the other player. A test should set up an unattached player moving along its right vector into a player placed 0.3 units to that side. It should check that the dot product of velocity and right turns negative within a few frames, and that the player later lands and attaches again.